In PartyPopup's guild battle response handling, the local variable holding the player's guild user record is misspelled as "myGuillUser". The name should read correctly as a guild user so the code is easier to search and read, and behaviour must not change.

When the guild battle answer arrives, the handler loads the character data. It then fetches the current player's Data.GuildUser from dataManager.myGuildUserMap, keyed by GetUSN(). It copies c_gticket and c_gticket_extra from msgAns onto that record and increments battle_cnt. The local holding that record is named myGuillUser. The double "l" is a typo, and it hides the variable from anyone searching for "GuildUser" or "myGuildUser". I'm renaming it to myGuildUser throughout that block.

This is a pure rename of a method-local variable, so no other file or caller depends on it. I only need to make sure every use inside the block changes together: the declaration, both ticket assignments and the battle_cnt increment. I also need to check that no other local named myGuildUser already exists in that scope, because a clash would not compile. No test is needed beyond a successful build. The ticket values and battle count should still update exactly as before.